Several things break on real catalogues. If two controls target the same category and differ only in letter case, such as a hide followed by a pin written in other case, the live category list stops loading. The first control should win. A turbo catalogue download with parallel byte ranges fails outright when one part's connection drops. It should fall back to a single stream and leave no part files behind. A channel named like "PSG - Lyon" is not matched to the PSG v Lyon fixture. And the guide of a locally built custom catalogue should show its own programmes.

The overlay code builds its lookup of media controls with ToDictionary, keyed on targetType plus "_" plus targetId and compared ignoring case. A user who already hid LIVE_CATEGORY c2 and then pins live_category c2 produces two controls whose keys collide under that comparer, so ToDictionary throws and /api/live fails. I will group by the same case-insensitive key first and keep the first control in each group. That way the earlier hide stays in force rather than being overwritten by a later pin. The test adds a lower-case pin for c2 after the hide and expects the categories to stay c1 and c3.

In the turbo download, the comment says a failing part falls through to the single-stream download. That only covers a part that returns false, for example when the server answers without 206. A reset connection makes SendAsync or the read loop throw inside the part's Task.Run, and nothing inside the task catches it. The exception then probably escapes the whole download. I will wrap each part's body in a try so that an exception becomes a failed part, which lets the existing fallback run. I also need to check that the leftover .p files are deleted on that path. The test looks for no "*.tmp.p*" files, so the output file probably ends in .tmp and the part names hang off it. I will confirm that.

For the test I need a file over 2 MB, because the parallel path only starts above that size. I get it from 3000 movies whose names are 900 x's followed by the number, built through BuildLocalSqliteCatalog. A small TcpListener serves HEAD and range requests and sends Accept-Ranges. When the range is the first eighth, it sets linger to zero and closes the socket, which forces a reset. A request with no range gets the whole file with 200. The test expects a mount with key sc_ranged and no part files left. The server loop runs until Stop in a finally.

The sport matcher's _rxSportPrefix strips leading 2–4 letter tags followed by |, : or -. After lowercasing, "PSG - Lyon" becomes "psg - lyon", and "psg -" is taken for a language tag and stripped, leaving only "lyon". I will take the dash out of the character class, since a dash also joins the two teams of a fixture. The cost is that tags written with a dash, like "uk - ", are no longer stripped. Pipes and colons remain the common separators, and I will update the doc comment to say why the dash is left alone. The test adds channel l6 "PSG - Lyon" in c2 and expects exactly one channel for PSG v Lyon with reason MATCH STREAM. Adding l6 to c2 should not disturb the other c2 assertions, because those either hide c2 or look for other teams. I will check that when I run them.

The Featured Movies and Featured Series filters compare movieCats.Count, the number of categories, when they mean the number of distinct genre names. Two categories that both map to Featured Movies therefore still show a lone Featured genre. I will count distinct GenreName values ignoring case.

Finally, a custom catalogue with a server code mounts as sc_ plus the lower-cased code. When the local SQLite file was built without EPG rows, the guide should still come from the playlist's own programmes. I still need to look at where channel-epg chooses its source. The test builds sc_sc9 with no programmes, adds the playlist with a "Noon News" entry around now, and expects that title back for l1.